In the errors list view, GetItemLevel reports the wrong severity for each item. It is shifted by one level from the item's icon, so an item showing image index 0 comes back one level too high. Callers need the level that matches the displayed icon.

GetItemLevel looks up the IREXErrorsListViewItem at the given index and passes item.ImageIndex + 1 to GetErrorLevel. The comment says GetErrorLevel already adds one itself, so the level is bumped twice and image index 0 maps to level 2 instead of level 1. I take the comment's description of GetErrorLevel as accurate, but I should confirm that GetErrorLevel really adds one, and check the code that assigns ImageIndex from a level, so the mapping goes both ways. The extra increment is the bug. The fix is to pass ImageIndex straight through and rewrite the summary to say index 0 yields level 1.

The fallback when the item is not an IREXErrorsListViewItem still returns BU_REX_INFO, and nothing I change touches that path. For the highest image index, the old code probably went past the last valid level, and the fix removes that overflow. A test should build items with each image index, starting at 0, and check that GetItemLevel returns the level whose icon is displayed. It should also confirm the fallback still gives BU_REX_INFO.